Localised-string lookups are called through `DravoNia`, a class whose name says nothing about translation. UI and tooling code such as the ability overlay, ability view, shop export and monster tables should go through a clearly named localisation entry point, so the code is easier to read and maintain.

`OverlayGainAbility` fills `m_abilityName` from the `display_name` column and, when it finds a talent, fills `m_abilityDescription` from the talent's `description`. Both go through `DravoNia.GetLocalisedString`. The same call appears throughout `AbilityViewController`, `WQShopController`, `MonsterParty` and `MonsterTable`. Lookup belongs with the localisation code, so the call sites should name `Localisation.GetLocalisedString`. I rename the call rather than add a wrapper that forwards from `DravoNia`, because a forwarder would keep two names for one job.

This only renames the call. The arguments, the null or empty description checks and the fallback branches stay as they are. `Localisation` must expose `GetLocalisedString` with the same signature and the same behaviour for missing keys. I still need to check that, and to search the rest of the project for leftover `DravoNia.GetLocalisedString` callers so the build stays clean. A test should confirm that the same key returns the same text through the new entry point, including empty and missing keys.